Several parameterless request factory methods in the march/city writer, such as make_010_MarchMoveCityRandomRes, make_005_038_GetMarchedFutureList, make_005_039_GetCityInfoList, make_005_041_GetCityCommonInfo and make_005_056_GetWorldCityRecord, each put a new request into a throwaway local and then return that local. It is noise that hides which factories actually set fields. These trivial factories should read as a single direct return, matching the cleanup going on across the other request writers. Behaviour must not change.

Each of these factories today does `var rq = new X();` and then `return rq;`. Nothing happens between the two statements, so the local adds nothing. The factories that take parameters, like make_024_CityGridAttack or make_005_040_GetCityFirstDamageRank, probably do assign fields after construction, and I leave them alone. The reason for the change is readability and consistency. The garrison, science, gift, arena and prosperity writers are getting the same treatment, so this file should match. Then a reader can tell the empty request builders from the ones that fill fields just by looking.

The approach is to return `new X()` directly. I considered expression-bodied members, but that would be a bigger style change than the rest of the codebase makes, so I keep block bodies. The one edge case is hotfix-wrapped methods. In another file, make_017_CancelCure keeps its early `__Hotfix0_...` delegate return, and only the tail is simplified. The factories in this file have no such guard in the lines I'm touching, so the edit is purely local. Construction order and return type stay the same, and callers are unaffected. No tests should need to change. If there is any coverage, it should only check that each factory still returns a fresh, non-null instance of the right type, and a separate one on each call.